Some local variables in the drill machine code have names that say nothing about their contents: the loot roll result is called `list`, the animation values are `num` and `num2`, and the player's stat manager is `component`. This makes the loot delivery, drill-bit animation and authority check hard to follow and easy to misread when someone changes them. I want these locals renamed to describe what they hold, so the intent of each method can be read directly. Behaviour must stay exactly the same: loot delivery, the full-state handling, the animation thresholds and the permission result all stay as they are.

The drill machine's server loot step rolls `LootConfig` through `LootCalculator.Instance.RollConfig`. It then hands each item to `_storage.GiveItemServer` with slot 0 and sets `_isFull` from the last call. The animation step computes the next animation offset, samples `DrillbitAnimationCurve` at that offset, and stops when the drill is full and the sample is above 0.45f or when the drill is unpowered. Otherwise it moves `DrillBit` to the sampled height, commits the offset, and fires impact effects when the height is below 0.1f. `HasAuthority` fetches the player's `PlayerStatManager`, refuses dead players, and finally calls `Usable.IsAllowed` with that manager's `InteractServer`. The logic is fine. The problem is that `list`, `num`, `num2` and `component` tell a reader nothing, so the comments have to carry all the meaning.

I am renaming only, and keeping each rename local to its method. The names are `loot` for the rolled items, `nextOffset` for the candidate offset, `bitHeight` for the curve sample, and `playerStats` for the stat manager. These names describe the role of each value and match how the existing comments already talk about them: "the offset", "the bit", "the curve". I could also pull out the 0.45f and 0.1f thresholds as named constants, or restructure the early return. That would go beyond a naming cleanup and mixes behaviour-adjacent edits into what should be a pure readability step, so I am leaving those values and the control flow as they are.

The edge cases I must not disturb are these. An empty roll must still leave `_isFull` unchanged. `nextOffset` must be written back to `_currentAnimationOffset` only after the halt check passes, so a full or unpowered drill keeps its offset. The impact particles must stay re-arming once the height returns to 0.1f or above. In `HasAuthority`, the same `playerStats` reference has to be used for both the `Dead` check and the `InteractServer` argument. None of these locals leave their methods, so nothing outside the file should need to change, although it is worth a quick search that no other code relies on these names through reflection or string lookups.

Since nothing behavioural changes, a test only needs to confirm that existing behaviour holds. Rolling loot into nearly full storage should set `_isFull` the same way as before. A full drill should halt the bit above 0.45f. An unpowered drill should not advance the offset. A dead player should be denied authority.